On a short media (30 seconds or less), a key press or touch restarts the media's display time. Today it also kills any other running work of the manager. An app that is still setting itself up therefore never gets its components shown. A touch should only restart the media's timer, and the media's components should still appear once the app is ready.

The key-press handler returns early when there is no CurrentMedia or when CurrentMedia.Duration is over 30. Otherwise it calls StopAllCoroutines and then starts DelayChangeMedia again with MMScheduleDataManager.Instance.MediaData.Duration. StopAllCoroutines stops every coroutine this MonoBehaviour has started, not just the timer. So if DisplayComponents is still waiting for the app to set up, it dies and the components never come. The fix is to keep a handle to the timer coroutine. I store the result of StartCoroutine wherever DelayChangeMedia is launched (in the media display path and in the key handler), then stop only that handle before restarting.

One edge case: StopCoroutine with a null handle. That could probably happen if a short media is current before any timer has been stored. I'd guard against it or at least check that path. Other StartCoroutine(DelayChangeMedia(...)) call sites elsewhere in the file still need a look, so the handle always points at the live timer. A test should start DisplayComponents, send a Mouse0 key press, then load the app media. After running, it should find exactly one ComponentController in the active scene.